Web plugin uploads classify documents incorrectly. A view (a document with no items) is sent as a Drawing, and a sheet with its viewports is sent as a Model. Views should arrive as views and sheets as drawings, so that files are categorised correctly on the server.

In `UploadFile`, `FileAssetType` is set from `document.GetItems()`. A null result gives `AssetType.Drawing` and anything else gives `AssetType.Model`, and the comment above says the same. For this web plugin that mapping is wrong. A document without items is a view, not a drawing. A document with items is a sheet carrying its viewports, which is a drawing, not a model. I'm keeping the null check as the discriminator and only changing the two outcomes to `AssetType.View` and `AssetType.Drawing`, then rewording the comment to match. Redesigning the check isn't needed.

One edge case: an empty but non-null item collection still falls into the Drawing branch. Today it falls into the same branch as documents with items too, and I'm not changing that. I still need to look at how `GetItems()` signals "no items" and confirm that `AssetType.View` exists and is accepted downstream. A test should pin down both branches: null items gives View, and items present gives Drawing.